The storage, infiltration, outfall, notation, cross-section, headwall and pump-node validation code in the Syrofen.Garvivik.Validation namespace refers to enum types and members that nothing in the project declares. Examples are property help ids for storage messages, pond infiltration methods, boundary kinds and headwall modes. Because of this the project does not build. The names these validators already use need to resolve to real types so the validation code compiles and can be exercised.

The validation code uses names like PropertyType.VolumeFunctionCoefficient, PondInfiltrationMethods.GreenAmpt, BoundaryKeyEnum.BCBoundaryElement, NotationTypesEnum.GHM, HeadwallBoundaryType.HeadLossMode and DomainElementGroupType.HMIActiveTopologyGroup. None of these are declared, so the compile fails. The file already holds an enum block inside Syrofen.Garvivik.Validation, the one ending with the INLET_* and OPEN_INLET_LONG_SLOPE members. I want to add a second block in the same namespace and declare only the members the callers actually read. Pulling in a whole domain assembly just to get a handful of enum values is more than this needs.

I give each type a one-line summary. Most enums start at 1 because callers compare against or cast to these values, and a default of zero should not match a real kind. PondInfiltrationMethods, BoundaryKeyEnum and CrossSectionElementType keep the default zero base, because None, BCNone and Catalog are real states there. The member spelling AverageInflitration is how the callers write it, so I keep it even though it looks odd. Other files are being changed as well: they fully qualify SwmmInputCalculator, switch to StandardAlternativeName.Physical, and use a plain ValidationException. I should still check that none of the new enum names clash with types in the namespaces those files import. A test should confirm that the validators compile and that each storage message carries the expected PropertyType help id.